The teller cash-limit checks in daily transaction posting compare the bank's teller-limit-maintenance setting against a generic boolean helper value. Other code now uses the standard Yes/No enumeration for such flags. These checks should read the setting the same way, so the teller-limit logic stays consistent with the rest of the codebase.

In the teller cash-limit block of bDailyTransactions, the teller's GL account is loaded through bAccounts.GetRecord. Two conditions then test oBankPara.TellerLimitmaintenance against BooleanDataVal.One. The first decides whether a debit gets the balance check. Credits always get it. The second decides whether a bTellerCashLimit record is fetched for mvarOperator. Elsewhere, flag comparisons are moving off ad hoc enums such as EnumTrueFalse, PrintSetup, FlagEnum and BankNature.BNTye onto the consolidated EnumClass enums, and Yes/No flags use YesNoEnum.Yes. I'll switch both comparisons to YesNoEnum.Yes so this setting is read like the others.

This only keeps behaviour the same if YesNoEnum.Yes has the same underlying value as BooleanDataVal.One. That is probably 1, but I need to check both definitions, and also the declared type of TellerLimitmaintenance so the comparison doesn't pick up a conversion surprise. Both checks have to change together, or a debit could pass the first gate and then skip the limit fetch. Any other uses of BooleanDataVal against this setting in the project still need a look. A test should pin down three cases: with maintenance on, a debit reads the teller's balance and limit; with it off, only credits read the balance and no limit is fetched; and credits read the balance either way.